Applying the progress-plan variants (jindo) breaks when the program runs on a system where the backslash is not a path separator. The step should clear and recreate the working `bin` folder, copy the grade's subject archive out of `sjd`, and extract the variant databases into the user folder. Today the folder cleanup quietly does nothing useful, the archive is not found, and extracted files end up with odd names. The result is that the chosen variants never reach the subject databases. Applying variants should work from the working directory on any platform, and keep working on Windows.

In this form, every file-system path is written with Windows separators. The startup cleanup calls `Directory.Delete(".\\bin", true)` and then `CreateDirectory(".\\bin")`. The four grade and subject branches build `".\\sjd\\sgj" + year + ".sjd"` and pass it to `copy_subj` with `".\\bin"` as the target. `insert_jipjung_jindo_to_sj` does the same with `".\\sjd\\sjj" + year + ".sjd"`. The extraction loop joins `userdir + "\\" + e.FileName` before removing the old copy and extracting.

Where the backslash is an ordinary filename character, each of these names one odd file in the current directory instead of a nested path. The delete of `.\bin` fails. The surrounding catch ignores failures, so the problem stays hidden, and the create, which sits in the same try after the delete, never runs. `copy_subj` is handed an archive path that does not exist. Extracted entries land next to the user folder as files named like `user\sj1.mdb`, not inside it. Nothing visibly fails at the first step, but the variant tables are never swapped in.

My fix is to write these literals with forward slashes. .NET on Windows accepts `/` as a separator, so behaviour there stays the same, and elsewhere the paths resolve as intended. `Path.Combine` would also work and is arguably tidier. But these are fixed relative literals, and the concatenation with `year` reads the same either way. Swapping the separator keeps the edit small and easy to check line by line against the old meaning.

I am limiting this to the paths handed to `Directory`, `copy_subj` and the zip extraction. The `".\\smm.ini"` argument to `IniControl.getIni` appears in each branch. It goes through a different helper, and I still need to check how that helper resolves its path before deciding what it needs. `copy_subj` and `get_amfromfile` also still need a look for any backslashes of their own, since they receive these paths. Entry names from DotNetZip already come back with forward slashes, so the joined extraction path is consistent after the change.

Running the step without the dialog matters for testing. I want the main program able to start this form and call `stt` with the term number as an argument. That way a test can drive the whole step in a scratch directory.

The test should build a grade's `sjd/sjj<year>.sjd` archive holding variant tables, with the password stored through the form's own helper. It should seed `sj1.mdb` and `sj2.mdb` with current tables and run `stt(1)`. It should then check that the bare subject names in `sj1.mdb` now carry the chosen variants, that `sj2.mdb` is left alone, that `sj.ini` records the new choices, and that `bin` ends up empty. The empty `bin` is the check that would have caught the silent delete failure.